On the Keywords system table, the info panel's Delete button does nothing for a keyword that was added since the last Save, while Tools > Delete Row removes it. The panel's Delete should remove any selected row, saved or not, and leave it flagged for deletion at the next Save.

When a grid is present, the Delete path points infoPanelController.currentDataRow at currentDatagridView.CurrentDataRow, sets deleteOk to true, and then overwrites it with infoPanelController.Delete(). The grid row is removed only if that call returns true. For keywords, the controller looks the keyword up in the database only, so a keyword added but not yet saved is not found, Delete reports failure, and the grid keeps the row. I want the grid's DeleteRow to decide in this case, as it already does for Tools > Delete Row. It takes the current row whether or not it is saved, marks it deleted, and lets the next Save persist that. So when a grid is present I skip the controller's Delete and keep deleteOk true. The controller call stays only for the path without a grid, where its result still gates the flag updates and SetChartInformationData.

There is a risk. Saved rows no longer go through the controller's Delete when a grid is present. If that method did more than the grid's deletion flag plus Save covers, it needs a look. The comments must be updated to describe the new flow. For a test, I add a keyword from the panel, select it, confirm Delete with Yes, assert that it has left the grid's CurrentDataView, and then decline to save on close.